The hydraulic grade result code for storm sewer and gravity elements is full of redundant casts. Every check on a catch basin's element type first casts StormSewerResultDataConnection to ResultDataConnectionBase before it reaches DomainDataSet, and similar upcasts sit on the Zendadex result connection. These casts add nothing and make long conditions hard to read. They also hide which members the connection types already expose. The behaviour should stay exactly as it is, with the lookups written straight against the properties, here and in the sibling result classes.

In this file, the value lookup and the over-time lookup both decide whether an element is a catch basin. Each does it by casting StormSewerResultDataConnection to ResultDataConnectionBase, then calling DomainDataSet.DomainElementTypeID(elementID) and comparing the result with DomainElementType.CatchBasinElementManager. The cast is probably an upcast. I believe DomainDataSet is reachable through the property's own type, but I still need to confirm the property's declared type before I rely on that. If it is an upcast, dropping it changes no member resolution. It only removes noise from conditions that already chain three or four clauses, such as the precedence check that lists gravity node, boundary, inlet and outfall.

I'm taking the cast out in place and not adding a helper like an IsCatchBasin method. The same pattern appears in other result classes with GravityOutlet and Exists checks. A helper would be a wider refactor than this cleanup needs. The sibling files have the same kind of casts: ResultDataConnectionBase or GravityResultDataConnectionBase wrapped around the cast to ZendadexResultDataConnection for TimeStepsInSeconds, GetTranslatedTimeStepIndex and GetOutputReaderFor, and an IModelingElementManager cast on ScenarioManager.Element. I'll clean those up together so the style stays consistent. If one of those casts turns out to pick a different overload, or hides an explicit interface implementation, the build or a test should show it. I'd keep that cast rather than force it out.

Nothing should change at runtime. The tests I'd lean on check that a catch basin still returns its bounding HydraulicGradeLineIn values over time, and that the boundary-first precedence holds. They should also confirm that the translated time step index of -1 still takes the inlet branch that is already there.